In the cache registration loop, the loop variable is called `mainInterfaceType`, yet it holds the concrete cache class and not an interface. The name misleads anyone reading how caches are wired into DI. Rename it so the code says what it holds, with registration behaviour unchanged.

The loop walks `types` filtered to concrete, non-abstract classes for which `IsCache` holds. For each one it picks the first implemented interface that derives from `ICache` but is not `ICache` itself. It then registers that interface as scoped against the class. The variable holding the class is named `mainInterfaceType`, and the variable holding the interface is named `interfaceType`. So in `services.AddScoped(interfaceType, mainInterfaceType)` both arguments read like interfaces, and it is easy to assume the order is wrong or that something is being registered against itself. Calling it `cacheType` matches the `t.IsClass` filter and reads naturally against `interfaceType`.

This is a pure rename inside the loop body. Every use of the old name has to switch, including any uses further down in the ICache forwarding part that I should still check. No semantics change, including the case where `FirstOrDefault` returns null. Existing registration tests should keep passing with nothing new needed.